Several test classes each carry their own private copy of the same helpers. One boots through Loading and has the transition manager open a scene. Another taps Nori, Rice and Protein to make sushi. The copies have already drifted apart: one battle opener never asserts that the scene arrived, and wait times differ. These helpers should live in one shared place so every suite opens scenes and makes sushi the same way.

Today the battle tests, the powerup tests and another suite each define a static `Battle` or `Open` helper. Each calls `World.Start("Loading", save)`, steps once, then starts `SceneTransitionManager.instance.GoToScene(scene, false)` as a coroutine and waits. Only some of them go on to check `World.Scene`. One suite waits 2 seconds, the others 1. The Breakdown path repeats the same three lines inline. Each suite also has its own `MakeSushi`, and only one copy takes a combo count.

I'll move these into the shared `World` helpers. `GoTo` will run the transition, wait, and assert the scene, so that going through the transition manager (its redirects apply) is checked everywhere. `Open` will wrap Start, Step, an optional `before` action, and then `GoTo`. `MakeSushi` takes `combos = 1`, so both kinds of call keep working. I'll keep the wait as a parameter that defaults to 1, because the suite that used 2 seconds can pass `2f` and keep its timing. The `World` file needs a using for the SceneTransition namespace. Each suite's local `Battle`/`Open` can then shrink to a one-line delegate. The powerup suite will now also get the scene assertion, which it lacked, so its tests should still pass if the battle scene really loads.